When editing an existing list and moving it into a different folder (category), the duplicate-name check is skipped or done against the old folder. The result is two lists with the same name in the same folder. Saving should be refused with the "list exists" error whenever the target folder already holds a list with that name.

In the SectType.List branch, the duplicate lookup on tblLists only runs when the name field's Value differs from its Tag. Tag probably holds the original name. So renaming triggers the check, but a list whose name is unchanged and only its category has moved to another folder goes straight through. Even when the check does run, it binds @Cat to wkCurrCat, the folder the list came from, not the one chosen in detViewInsEditDetails.Items(2).

I want the query to run if either the name or the category differs from its starting value. That means making the condition cover both comparisons and binding @Cat to the selected category. If nothing has changed, the record would match itself, so skipping the check there is still right. Comparing against wkCurrCat assumes it holds the list's original category for edits, which is worth confirming.

A test should seed "Seeds" in "Home". It should then edit another list by changing only its folder to "Home" and expect msgErr_ListExists. Next it should rename the list to "Seeds" and expect the error again. After cancelling, it should assert that "Home" still holds exactly two lists.